When verbose logging is switched on for the AI player in garvoVo.Logic.BVB.AI, every message that reports a list prints the type name rather than the contents. This covers integer lists, allowed colors, die results, player order, region tile ids, ignored goods and the final score order. The output reads like "System.Collections.Generic.List`1[System.Int32]", which is useless when tracing what the AI was asked to do or what it saw. These log lines should show the actual elements, comma-separated, so that a verbose run can be read and debugged.

Each verbose log call in this AI player class passes the raw argument into Console.WriteLine's composite format. For scalars like Guid, int or enums that is fine, because their ToString gives something meaningful. For List<int>, List<FieldColor> and List<Guid>, ToString falls back to the type name. So RequestCompleteIntegerList, InteractionTakeTileFreely, DisplayDieResults, DisplayPlayerOrderChanged, DisplayRegionCompleted, DisplayTransferGoodsFromDepotToPlayer and DisplayVictory all print a generic type string instead of values. The cause is simple: the format placeholders get objects whose ToString is not overridden.

The least intrusive fix is to turn each list into a string at the call site with string.Join(", ", list). The element types already render well: int as digits, Guid in its standard form, and FieldColor as its enum name. string.Join has a generic IEnumerable<T> overload, so no extra projection is needed. I could add a small helper method to format lists, or wrap the logging in a formatter, but that adds a name for a one-liner that the framework already provides. Changing the callers to pass strings would spread a logging concern into game logic. Keeping the fix inside the log statements means nothing outside the Verbose branches changes. The calls into GameLogicController and Ai get the same list objects as before.

On edge cases, an empty list now yields an empty string. That is acceptable, though the label before it makes it plain the list had no items. A null list would throw an ArgumentNullException from string.Join, whereas the old code would have printed an empty placeholder. I need to check whether any caller can pass null here, for example for ingnoredgoods when nothing is ignored. If that can happen, I should guard those spots. Otherwise the join is fine as written. Only the Verbose path is affected, so non-verbose runs behave as before either way.

I should also scan the rest of this class for other list, array or dictionary parameters that go straight into WriteLine, so the formatting is consistent across all the Display and Interaction methods. The same pattern probably shows up in other verbose console players in the project, and those are worth a look too. The misspelled parameter name ingnoredgoods is unclear but harmless, and I'll leave it alone since renaming it is outside this task.

A test should capture Console output with Console.SetOut, set Verbose to true, and call something like DisplayDieResults with a known list such as 3 and 5. It should assert that the output contains "3, 5" and does not contain "List`1". A similar check for DisplayVictory with two Guids would pin down the Guid formatting. Another with allowed colors would confirm enum names appear. An empty-list case should confirm that nothing throws.